Choosing Exit from the tray menu should end the program and also remove its tray icon. Today the icon can outlive the window: on Mono it is apparently not released with the form's components. The tests hide this by disposing the icon themselves. A leftover icon keeps the process from ending, so the app itself must clean it up.

Right now the fixture's EndRun disposes Window.NotifyIcon1 before it clicks ExitRFIDTerminal, with a note that Mono leaves the icon out of components. The fixture's Dispose also disposes Main.NotifyIcon1 directly. The tests therefore pass even if the program never releases its own tray icon. The app test checks that ThreadExit fires and that the window is disposed, but says nothing about the icon. I'll make the fixture exit only through ExitRFIDTerminal, the same way a user does. Disposing the icon then has to happen in the program's exit path, which probably lives in FrmMain and still needs a look there.

In the app test I'll subscribe to w.NotifyIcon1.Disposed inside the same Invoke that hooks Application.ThreadExit, so both handlers attach on the window's own thread. The handler sets a local trayGone flag. After EndRun, the assertion requires three things: ended.Wait(5000) succeeds, w.IsDisposed is true, and trayGone is true. The test name is extended so it says the tray icon must go with the program. This pins down that exiting, and not the test harness, releases the icon.